When the step that upgrades the database from version 17 to 18 fails partway, for example because its view cannot be created, the next start runs the step again. That rerun adds BialkaZw to BialkaR a second time in DefProdukty, Normy and Produkty, so the protein values come out wrong. A retried upgrade should finish the job without touching the already-converted protein values again.

Today the 17->18 step runs the six updates first. They copy BialkaR into BialkaRosl and then replace BialkaR with BialkaR+BialkaZw. After that it tries to rebuild views, and only at the very end does it write wd.wersja = 18 through Usun/Dopisz. If the view block throws, the catch shows a message and returns false, and version 17 stays stored. The next start then repeats the arithmetic. With BialkaR 3 and BialkaZw 2, the first run leaves BialkaR 5 and BialkaRosl 3. The second run would leave BialkaRosl 5 and BialkaR 7.

My plan is to open a transaction with baza.OtworzTransakcje before the updates, write version 18 inside it, and commit with ZamknijTransakcje(true), all before the view code runs. A view failure then no longer leaves version 17 stored after the data step. The comment says step 18->19 recreates that view anyway, so leaving the view undone at 18 is acceptable. A test should corrupt the view name with a table, check that the first run fails with BialkaR 5, then drop the table and rerun. The rerun should reach version 22, with BialkaR 5 and BialkaRosl 3.